When a module is opened from the workbench menu (for example 发票管理 → 发票开具), it should appear in a single new tab titled with the module name and holding that module's screen. When the module asks the workbench to close it, its tab should go away. This does not work reliably today. Modules that close themselves need it to work, or stray tabs pile up.

Today the method that opens a module builds a TabPage named after `module.ModuleName` and tags it with the module ID. It then docks the module control and puts it on the page, all before the page is added to `tabModules` and selected. So the control joins a page that is not yet part of the workbench's tab control. The control's parent chain only reaches the workbench later, once the page is added. My guess is that the module screen, or `EdpWorkbench.Close(control)`, expects to climb from the control to its TabPage and the owning TabControl at load time, and that the early order leaves that link missing at the moment it counts. I still need to check exactly what Close and the module's load path depend on. The simplest fix the code suggests is to reorder: add the page to `tabModules` and select it first, then dock the control and add it to the page. That way the control always arrives in a fully attached page.

A test should log in as a clerk and show the workbench. It should click 发票开具 under 发票管理 and then assert four things: exactly one tab is open, its text is 发票开具, its only child is an `FPList`, and after `EdpWorkbench.Close` is called on that child the tab count is zero.